Animation-range checks across the skill and effect code pass iActiveAnimation to Utility.IsWithinRange with a redundant (int) cast. The casts add noise and are inconsistent with tidier code elsewhere. Drop them so these checks read cleanly, with no change in behaviour.

Here the frozen-shell guard calls Utility.IsWithinRange((int)xPlayer.xRenderComponent.iActiveAnimation, 2600, 2603). The surrounding code elsewhere calls SwitchAnimation with a ushort, so iActiveAnimation is probably a ushort. A ushort widens implicitly to int, so the explicit cast does nothing. Removing it keeps the same overload and the same inclusive 2600..2603 comparison. That holds as long as IsWithinRange has no ushort overload that behaves differently, which I still need to confirm. If the field's type or the helper's signature differs from what I assume, the cast may still be needed.

The same cleanup applies to every IsWithinRange call on iActiveAnimation in the other skill files, and also to some redundant float casts and an effect downcast. This is a pure cleanup, so there is no new behaviour to test. A compile, plus a quick check that frozen shells still don't stack while the player is in the 2600–2603 animations, is enough.